When one of the two values in a single-line percentage bar is negative, the bar should look as if that value were zero, with the other side filling the bar. Today that only happens when both values have the same size. For example, -12 against 2 comes out different from 0 against 2. Both bar-drawing paths need to behave the same way, so a negative reading never distorts the chart.

In both drawing methods, the mixed-sign branches set the negative side's share to 0. They set the other side to 1 only when `decSeries2_Value == System.Math.Abs(decSeries1_Value)` (and the mirror case). Any other size falls into the else branch, while the if branch is meant for the equal-and-opposite case where the sum would be zero. So the result depends on how big the negative value is, and it should not. The comparison tests the wrong thing. If the negative side counts as zero, the share of the other side depends only on whether it is positive. I'll change each condition to `> 0`. That gives a positive other side 1, and a zero one goes to the else branch, which I expect to leave it at 0; that needs a look. Both-negative still matches no branch and leaves both shares 0. I'm not touching that here.

The same logic appears in two places, around the percentage bar and the second bar routine. Both need the fix, and the explanatory comment needs rewording. A test should draw -12 against 2 and 0 against 2 and require the two images to match pixel for pixel. Values of different magnitude are the case that used to break. The test should run through both drawing entry points.